Several order preprocessors and processors in DepartmentOfTheInterior are hard to read and review: the population delivery from automated ships, enrollment of manpower, and population redistribution within a colonized system all rely on locals named num, num2, list2, propertyValue2, colonizedStarSystem2 and similar. Anyone tracing a bug in growth-stock delivery or manpower capping has to reconstruct what each number means. Please give these locals names that say what they hold, so the logic reads plainly, without changing any behaviour, ordering, log messages or order fields.

The code in these methods works, but the names hide what it computes. In the delivery preprocessor, num2 is the star's MaximumPopulationCount minus PopulationCount, and num3 is MaximumSystemGrowthStock minus SystemGrowthStock. Each ship then delivers Math.Min of the remaining capacity and what it carries, and that amount is taken off the capacity. list2 gathers the TransitingPopulation entries delivered per ship and is cleared at the start of each ship. Once I see these are free slots, free growth stock, delivered amount and delivered populations, the loop is easy to follow, so those become the new names.

In EnrollPreprocessor, propertyValue and propertyValue2 are the current and maximum empire manpower stock. num is filled by reference from CalculateEnrollCosts and ends up in order.InfluenceCost, so it is the influence cost. The return value, num2, becomes order.ManpowerGain. num3 is the negated cost handed by ref to IsTransferOfResourcePossible, so I call it signedInfluenceCost. That name keeps the sign flip visible, which "cost" alone would not. The enroll processor repeats the manpower read, add and Math.Min clamp, and I use the same two names there so both methods match.

In the redistribution preprocessor the naming is confusing: an IGameEntity is called colonizedStarSystem while the real cast result is colonizedStarSystem2. I rename the raw entity to entity and let the ColonizedStarSystem take the plain name. I checked that no other local called colonizedStarSystem exists in that method, so nothing collides. num there totals the PopulationDescriptors counts and is compared with PopulationCount, so it becomes describedPopulationCount. In the processor, colonizedPlanet2 is the planet that receives AddPopulation, so targetPlanet fits. The running total written to AutomatedShipPopulationCount becomes populationOnBoardCount.

I considered going further. I could pull the delivery capacity math into a helper, rename list and dictionary too, or tidy the Diagnostics calls. That would widen the review and raise the chance of changing behaviour in code that touches the simulation's resource transfers. A rename that keeps every expression and statement order intact is easy to check line by line, so I keep the scope to locals whose meaning is clear from their use. The outer list in the delivery preprocessor, and dictionary in EnrollPreprocessor, stay as they are for now.

Edge cases come down to scope and shadowing. The delivery loop clears deliveredPopulations on each ship and calls ToArray before the next clear, so the per-ship arrays stay separate exactly as before. Inside the ship loop the variable propertyValue keeps its name, and it does not clash with anything new. In the manpower code, the clamp order (add, then Math.Min against the maximum) has to stay the same. The log format arguments must keep their position, because the {2} and {3} placeholders depend on it. All of these are locals, so no callers, serialized fields or other files need to change. The order properties InfluenceCost, SystemGrowthCostByGUID and ManpowerGain keep their names.

Since nothing should change at runtime, what a test should pin down is equivalence. A delivery that fills a star up to its population and growth-stock limits across several ships should still leave later ships with nothing, and skip them in the delivery list. Enrollment should still fail when manpower is at the maximum, and succeed by clamping to the maximum when it is near it. Redistribution should still reject descriptor totals that differ from the system's PopulationCount. If the build compiles and existing scenarios give the same results, the rename is done.